The administration code breaks when the application runs on Linux. Checking whether an uploaded file lies inside its allowed folder assumes Windows backslash separators. Creating thumbnails fails when the incoming paths contain backslashes. Both should work on Linux as they do on Windows, so image uploads and thumbnails keep functioning after moving hosts.

JeVSlozce normalises the base folder with Path.GetFullPath, strips a trailing backslash, appends a backslash, and then checks whether the full file path starts with that prefix. On Linux, GetFullPath returns forward-slash paths, so the appended backslash never matches and every file is judged to be outside its folder. A trailing slash is also never trimmed. I will use Path.DirectorySeparatorChar for both the trim and the append, which keeps Windows behaviour the same and makes Linux correct. The case-insensitive comparison stays as it is.

VytvorMiniaturu passes its paths straight to System.Drawing.Image.FromFile. On Linux, System.Drawing does not translate backslashes, and callers probably build these paths with Windows separators. Replacing '\' with '/' in both OriginalniSoubor and NovySoubor at the start of the method fixes this in one place rather than at every caller. Windows accepts '/' as a separator, so I do not see a downside there. A test should pin down that a file under the base folder is accepted on both platforms and that a sibling folder sharing a name prefix is rejected.